When a DVC file includes another file, the included part is preprocessed on its own before it is inserted. Its "[%...%]" expressions probably cannot see the context of the file that includes it. Text and other non-element nodes are also lost during preprocessing. Included content should be handled exactly as if it were written in the including file, and non-element nodes should survive preprocessing.

Today the include replacement calls moLoad on the included file. The existing comment says this also preprocesses it, so its children are inserted already expanded, before the include element and in their original order. As a result, the included file's "[%...%]" names and attribute values are evaluated in isolation, not together with the including file. The parent's preprocessing probably then runs over that content a second time. I want the included file to arrive raw. I'll load it with an XmlDocument whose XmlResolver is null, reading the text through Briritor.Data.ZipHandler.gsLoadZipFile, then call mReplaceInclude on its DocumentElement so nested includes are still spliced in. The whole tree then gets preprocessed once, with this file. The faoGuard check stays, so a file that includes itself, directly or through a chain, still throws fsIncludeRecursive. The insertion loop and its order stay as they are.

There is a second problem in the node copier. For non-element nodes it does oNode.Clone(). That node belongs to the source document and is never appended to oNewRoot, so text, comments and the like quietly disappear from the output. I'll import the node into oNewRoot's OwnerDocument and append it, keeping element handling unchanged.

Tests should cover an included file whose expressions depend on the including file, a nested include, the recursion error, and text content surviving preprocessing.